Tests carry SimpleAPI's static state and any interstitial left ready over from earlier tests, so ad and boot assertions depend on test order. Each test should start with SimpleAPI as a new process would see it and no interstitial pending. Tests also need a way to check whether a menu panel is open.

Setup in Play currently re-runs SimpleAPI's type initializer. That only reassigns the statics that have initializers. Any static without one keeps whatever the last test left, such as cached settings or ad timers. The new boot, CacheAd/ShowAd and side-banner tests need a clean start, so instead I reflect over every static field, public and non-public, and set each non-literal one to null. Constants are skipped because they cannot be written. Passing null to a value-type field should give its default. Then I set AndroidOther to true, which the expected store=androidother request probably relies on.

AdMob probably keeps an interstitial ready across tests. If one is ready, I display it before Console.SetOut, so its "interstitial shown" goes to the previous writer and the new test's counts start at zero. The panel tests also need an Open(panel) helper. It reports whether the panel's Animator is in the "Open" state on layer 0.